In the full-screen chart's price alerts tools panel, the selected alert does not follow the server. If the alert fires or is removed, the panel stays selected on an alert that no longer exists, and its create, edit and remove commands still act on it. If the alert is modified, the panel keeps the old copy with the old price. The selection should track the server's list. It should move to the updated copy when the alert changes, and clear when the alert fires or is removed.

Today the tools panel view model holds `SelectedPriceAlert` and only changes it through its own `Select` calls. Edit sends `ModifyAsync` and remove sends `RemoveAsync` to `IChartPriceAlertsService`, but nothing listens for the result. The service rebuilds `PriceAlerts` from each `PriceAlertUpdateEvent` the server sends, including when an alert fires, and raises `PriceAlertsChanged`. So the panel's selection goes stale. That matters because the commands, gated on `IsSelected`, build requests from `SelectedPriceAlert.Id`, `Side` and `Price`.

I'll subscribe to `PriceAlertsChanged` in the constructor. When the selected alert is no longer in `PriceAlerts`, I look up an alert with the same `Id` and pass it to `Select` with `_digits`. A modified alert comes back as a new item with the same id, so the selection moves to it. A fired or removed alert gives null, which deselects. I check `Contains` first so an unrelated change leaves the selection alone. Matching only by id would also work, but it would reselect on every update. The service's doc says the events arrive on the main thread, which is probably where the view model should be updated.

The service is a singleton exported under the "Chart" scope, so this view model has to resolve in that scope too. Its export becomes `"Chart"` as well, which should also make the subscription's lifetime match the service's. Any other place that resolves the view model outside that scope still needs a look. A test should select an alert, then modify it and check that the selection carries the new price. It should also check that firing or removing the alert leaves nothing selected, with the commands disabled.